The Find Again menu item in the main form still reads the last search term from the old find helper. The rest of the form now searches through the renamed search utility. So the enabled state can drift from the real search state. Find Again should turn on exactly when a search term exists in the utility that actually performs the find.

The form decides whether mnuFindAgain is enabled from FindUtility.LastSearchText.Length > 0 in two places. One is in the menu setup, where it is also gated by coreToolsCanBeUsed. The other is in UpdateFindAgainState. The find action itself now goes through CodeSearch.ShowFindDialog with a CodeKind target, and FindUtility is being retired. If these checks keep pointing at the old holder, they either stop compiling or read a term that the dialog no longer sets. Either way, Find Again would be greyed out or enabled wrongly.

The fix is to read CodeSearch.SearchTerm in both places and keep the same length test and the same coreToolsCanBeUsed gate. I could add a helper such as HasSearchTerm, but a direct property read matches the surrounding code. I should probably check that SearchTerm is never null before first use, since .Length would throw. A test should confirm Find Again is disabled before any search and enabled after the find dialog sets a non-empty term.